The notification dialog that slides in over the taskbar drives its whole animation and display lifetime from a timer that still has the designer default name `timer1`. That name says nothing about its role. A reader following the HIDDEN, APPEARING, VISIBLE and DISAPPEARING state handling has to work out from context that this one timer paces both the slide steps and the display pause. The field should be renamed so its purpose is obvious. Behaviour must stay exactly as it is. This is part of a wider pass tidying unclear local and field names across the codebase.

The dialog keeps one `System.Windows.Forms.Timer` field, `timer1`, created inline at declaration. The constructor sets it enabled, attaches `timer_Tick`, and then stops it right away, so it sits idle until a Show call starts it. From then on it does two jobs. It runs at `incrementalTimerInterval` while the dialog is appearing or disappearing. It runs at `DISPLAY_TIME_IN_MILLISECONDS` while the dialog is visible, until the display time is up. Dispose releases it when disposing is true. The name `timer1` is a generic default and hides all of this.

I want a name that covers both jobs. Something like `displayTimer` would suggest only the visible pause, and `animationTimer` would undersell the display interval. `slideTimer` describes what the dialog does overall: it slides in, waits, and slides out, all paced by this one timer. I considered splitting it into two timers, one for the slide steps and one for the display time. That would change behaviour and add coordination between them, and this is a naming pass, not a redesign. So I keep the single timer and only rename it.

The rename has to reach every use, or the file will not compile. That includes the field declaration and the Dispose override. It includes the constructor wiring and the Show-path switch over `taskbarState`. In that switch, the HIDDEN case starts the timer at the incremental interval. The VISIBLE case restarts it at the display time. The DISAPPEARING case stops it, calls `ShowEntireDialog`, and restarts it at the display time. It also includes the Hide override, which stops the timer only when the state is not HIDDEN. Finally it includes `timer_Tick`. There, the VISIBLE case drops back to the incremental interval and moves to DISAPPEARING only when `isMouseOverDialog` is false. The APPEARING completion branch snaps `Height` to `initialDialogHeight` and switches to the display interval.

The field is private, so outside code cannot reference it directly. It is probably not listed in a designer file either, since it is created at declaration rather than inside InitializeComponent. That is still worth a quick check, because a stale `timer1` in a partial designer file would break the build. The event handler `timer_Tick` keeps its name. Renaming it is optional, and leaving it avoids touching the event wiring beyond the field reference.

None of the ordering can change. The sequence of Stop, set Interval, Start in each state has to stay as it is. The enable-then-stop order in the constructor also stays. Any reordering would be a behaviour change, which is out of scope.

The other renames in this pass follow the same idea and need no logic changes. They include the misspelt `innnerException` parameters in the two exception classes, and the registry key variable in `HKLMValue`. They also include the job-count locals passed to `FindActiveJobs`, the `IPInterfaceProperties` variables in the network check, and a few locals in the main form. A test for the dialog should pin the state machine as it stands. Show from HIDDEN should start the timer at the incremental interval and enter APPEARING. Reaching full height should move to VISIBLE with the display interval. While the mouse is over the dialog it should stay VISIBLE. Hide should stop the timer and return to HIDDEN. The same assertions should pass before and after the rename.